The global sound setting field `GlobalClass.SoundVoulme` is misspelled. Every script and test that mutes, unmutes or reads sound state has to repeat the typo, which makes it easy to mistype and hard to find. The field should be spelled `SoundVolume` everywhere, with muting behaviour left unchanged.

Right now `GlobalClass` exposes a static int `SoundVoulme`, starting at 1, that works as a mute flag. The M key handler in `GameplayScreen.Update` toggles it between 1 and 0 while a game is running. In Race mode it also calls `CarManager.carManager.SetCarSounds`. `MenuScreen` reads it for the Mute/UnMute UI, `AudioManager.PlayMuteBG` copies it into `music.volume`, and `CarManager` and `InfiniteGameplayManager` use it to decide whether car sounds start on. The name is simply a misspelling. I'm doing a plain rename rather than keeping the old name as an alias, because an alias would leave two names for the same state.

Since it is a public static field, every reference has to change in one go or the build breaks. That includes the test base class that resets it to 1 and the assertions in `MenuTests` and `RaceTests`. Values and conditions stay exactly as they are. The existing tests that check volume 0 and 1 after pressing M or clicking Mute/UnMute should keep passing as they are. I should also search for any remaining uses of the old spelling, such as in scenes or prefs, before finishing.